This page's JSON-building code has small readability problems. There is a redundant Convert.ToInt32 on a value that is already an int, and a temporary string that only gets returned. A per-row Hashtable is also named dataTable, which is easy to confuse with a real DataTable. The code should read clearly and behave exactly as it does now.

The method ends by caching the DataView and then calling Datatable2Json1 with tb1 and a total taken from tb.Rows.Count. That count is already an int, so wrapping it in Convert.ToInt32 does nothing. Assigning the result to str and then returning str adds nothing either, so I'll return the call directly. In the row conversion loop, each row becomes a Hashtable called dataTable. That name suggests a DataTable, and the method already takes a DataTable parameter called data, so I'll rename it to record. Each loop iteration creates a new Hashtable, so the rename cannot clash with anything outside that scope.

The behaviour must not change. The total still comes from tb and not tb1, DBNull values still become null, and column names are still used as keys. A test should give the method a table with some DBNull cells and check that the JSON output and total are identical before and after. The same kind of cleanup is happening elsewhere, such as removing redundant GridViewRow casts and unused locals, and no method signature changes here, so no callers need to change.